Playing a non-pooled sound a second time with the same audio key, while the first playback is still going, throws an exception because that audio source is already being tracked. A replay of the same non-pooled key should restart cleanly without throwing.

In the play path, a pooled request takes a fresh AudioSource from m_AudioSourcePool. A non-pool request instead gets its source from UseNonPoolAudioSource(AudioKey), which is keyed by AudioKey, so the same key probably hands back the same AudioSource. Later the code calls m_PlayingAudioSourceExDataDic.Add(_AudioSource, _AudioExData). As the existing comment says, Add throws if that source is already tracked. That happens whenever the same non-pool key is played again before it stops.

My fix is to call Stop(_AudioSource) right after fetching the non-pool source. I am assuming Stop removes the source from m_PlayingAudioSourceExDataDic and cleans up its auto-recover coroutine, but I still need to check that. I also need to check that Stop does nothing harmful when the source is not currently playing, since the first play of a key hits that case. I prefer this to swapping Add for an indexer assignment, because the indexer would silently leave the old ex-data and coroutine orphaned. The pool branch stays as it is, because it never hands out a tracked source.

I will update the comment so it describes the new behavior. A test should play the same non-pool key twice in a row and assert that no exception is thrown and that exactly one dictionary entry exists. A first play of a fresh key should still work.